Detecting an existing shared configuration during install is unreliable. When ConfigurationDirectory_V1 is empty, every stored product path is treated as the default layout, so a custom configuration is never read. In ConfigurationSetup.cfg, a line such as "_USTN_CUSTOM_CONFIGURATION = C:/x" keeps the leading space in its value. A line that stops at the name makes detection fail instead of giving an empty path. The installer should read the custom path correctly, accept spaces around the separator, and treat a missing value as empty. The enabler registry lookup should also release the keys it opens.

Today the shared-configuration detection reads ConfigurationDirectory_V1 and tests productBundleUpgradeCode.Contains(configurationDir). If that holds, it assumes the default layout and sets SharedConfigurationDirectoryText to configurationDir combined with "Configuration\". If not, it opens the stored path's ConfigurationSetup.cfg and looks for a _USTN_CUSTOM_CONFIGURATION line that has no '#'. The code already notes two flaws. An empty string is contained in every string, so an empty ConfigurationDirectory_V1 always takes the default branch and yields a bare relative "Configuration\". And the value starts exactly one character past the name, so "= C:/x" gives " C:/x" with the leading space kept.

For the directory check I add a guard: the default layout counts only when configurationDir is non-empty and is contained in the stored path. I considered normalising the empty case inside the default branch. That would still skip the stored path's file, and the file is the only real source of truth when no default directory is known. With the guard, an empty variable simply falls through to reading the file.

For the parsing, the old Substring start index is the name's index plus its length plus one. When the line ends right at the name, that index is past the end and Substring throws. Only the outer catch stops it, so the whole detection is abandoned rather than reporting an empty path. I want the value after the name taken and trimmed. If anything remains, its first character is the separator, so I drop it and trim again. That handles "NAME=C:/x", "NAME = C:/x", "NAME =" and a bare "NAME" without an exception. The last two give an empty string and reach the existing path.Length <= 0 branch. I keep the rule that a '#' anywhere on the line marks it as a comment, since the test cfg relies on a commented older entry being ignored.

Separately, the enabler lookup opens enablerKey and then a RegistryKeyX for each subkey under SOFTWARE\Autodesk\Enablers. It never disposes any of them, and the early return true inside the inner loop leaves every open handle behind. I wrap enablerKey and each singletonKey2 in using blocks, so they are released on the normal path and on the early return alike. The logging and the return values stay as they are. I should still check whether RegistryKeyX's Dispose does the closing I expect, and whether other methods in this file leak the same way.

The comments above both edits describe the old behaviour, including the thrown exception. I rewrite them to state the new rule: an empty ConfigurationDirectory_V1 does not count, the spaces around the separator are trimmed, and a line ending at the name or the separator gives an empty path.

The tests should pin both parsing cases. First, with ConfigurationDirectory_V1 pointing at a separate default folder, a cfg line written as "_USTN_CUSTOM_CONFIGURATION = C:/Custom/Config/" must yield "C:\Custom\Config\" in SharedConfigurationDirectoryText. Second, a line "_USTN_CUSTOM_CONFIGURATION = " with nothing after the separator must leave the text as "". A case with ConfigurationDirectory_V1 empty would also be worth adding, to show the stored file is now read.